Three small robustness problems in the DMCC ServiceProvider need fixing. A config value that is a single quote character gets mangled when surrounding quotes are stripped. Pending monitor IDs are updated without holding the client request lock. The destructor rethrows exceptions during finalization when it should just log them.

The quote-stripping code checks whether the value starts and ends with the same quote character, then takes Substring(1, Length - 2). A lone quote such as "'" both starts and ends with a quote, so the length passed becomes -1 and Substring throws. I'll require value.Length >= 2 before the quote tests, so a lone quote is kept as written. An empty pair like "''" still reduces to an empty string. A test should cover a single-quote value, a double-quote value, an empty quoted pair and mixed quotes.

PendingMonitorIds[invokeId] = true is written without any lock. This dictionary is probably also read or cleared from response-handling threads. I'll wrap the write in lock (ClientRequestMutex), and the other places that access PendingMonitorIds still need a check that they take the same lock. In the destructor, "throw e" raises from a finalizer, which can bring the process down and also loses the stack trace. Logging through Log.Debug with the message is the reasonable behavior there.